The particle editor's SourceBlend and DestinationBlend pickers no longer build. Two of their options, BothSourceAlpha and BothInverseSourceAlpha, refer to blend modes that the graphics library we now target does not have, so the whole editor fails to compile. We want the editor to build again and keep both pickers usable. Those two options should stay in the list under their current labels and produce working source-alpha and inverse-source-alpha blending. Particle settings made in the editor feed the game's particle systems, so the pickers have to give values the renderer accepts.

Both blend windows, wndSB for m_sourceBlend and wndDB for m_destBlend, build their radio buttons by casting members of Microsoft.Xna.Framework.Graphics.Blend to int. That works for most entries. BothSourceAlpha and BothInverseSourceAlpha are missing from the Blend enum in the library version we build against now. The rest of the codebase already uses the newer API: BloomComponent calls SpriteBatch.Begin with BlendState.Opaque, and ParticleSettings defaults to Blend.SourceAlpha and Blend.InverseSourceAlpha. So these four references are what stop the editor from compiling.

In the old API, BothSourceAlpha meant source alpha on the source side and inverse source alpha on the destination side, set together, and BothInverseSourceAlpha meant the reverse. The nearest single values are Blend.SourceAlpha and Blend.InverseSourceAlpha, and those are also the defaults the particle settings use. I'll keep the labels and map BothSourceAlpha to SourceAlpha and BothInverseSourceAlpha to InverseSourceAlpha, in both windows. I could delete the two buttons, but keeping them leaves the picker's layout the same for anyone who knows it. Any stored setting that names one of these options then still resolves to a value the renderer accepts.

There is an edge case. The pickers probably already have plain SourceAlpha and InverseSourceAlpha buttons further up the list. If so, two buttons in the same group will share one int value. How add_radio_button handles that still needs a look. Selecting one might light both, or only the first match might show as checked. Both outcomes are harmless because the stored value is right either way, but the display could confuse people. I also need to check whether anything else stores or reads m_sourceBlend and m_destBlend using the old Both* enum values. Saved editor data that holds those old ints would now fall outside the enum, and a loader may need to map them.

A test should confirm three things. The editor compiles. Choosing "BothSourceAlpha" in either window sets the bound value to (int)Blend.SourceAlpha. Choosing "BothInverseSourceAlpha" sets it to (int)Blend.InverseSourceAlpha. It should also check that a particle system given those values renders, since no unsupported Blend value should reach the device.